Saving mail settings with a subject prefix does not work correctly. The prefix is text, such as a short tag put in front of outgoing mail subjects, but it is handled as a number when written to the database. Saving a non-empty prefix should store it as the text entered.

When oConfigMailSettings.SUBJECT_PREFIX is non-null and not empty, the code builds roDsInput with Wrench_SQLBank.CSQLManager.MakeParm and then passes it to GetSetStatement to produce the SET clause. The parameter's type is given as CEnumerator.DBManager.DataTypes._NUMBER. A subject prefix is free text, so typing it as a number probably leaves the value unquoted in the SET statement, or converts it wrongly. Any prefix with letters then fails or is stored badly.

The fix is to pass DataTypes.STRING for this parameter and leave the column name, the value, and SET_STATEMENT as they are. I am not changing how GetSetStatement formats values, because other callers rely on it. The other MakeParm calls in this method may have the same problem and are worth checking, but I am only fixing this one. A test should save a prefix containing letters and spaces, and one containing a quote character, then confirm the stored value matches the input exactly. An empty or null prefix still skips this block, so no update is built for it.